The method in Galnelio.Geometrie that filters overlapping and degenerate triangles keeps its surviving triangles in a list named `krimeCrime`, and derives other names from it such as `krimeLines` and `krimeLineOne`/`krimeLineTwo`. These names say nothing about what the list holds, which makes an already dense algorithm harder to read and review. The local names should describe their role, the triangles that are kept, so that a reader can follow the overlap pass, the removal pass and the degenerate-triangle cleanup. The method's behaviour and its returned list must stay exactly as they are.

The method works in stages. It takes the first valid triangle, `firstRemove`, and seeds a new list with it. It then adds every other entry of `validTris` whose lines do not intersect the lines of `firstRemove`. Next a `while (!remove)` loop walks that list by index `point`. For each later triangle it checks whether any pair of lines intersects and records the offenders in `toBeRemoved`. It rebuilds the list without those indices through a `safeList` copy and stops once `point == Count - 1`. Last, a loop removes degenerate triangles, those where two corners compare equal, one at a time with `RemoveAt` followed by `break`, and then the list is returned. The whole pipeline hinges on one list, and today that list is called `krimeCrime`.

The name is the problem. It is unclear what it is meant to convey, and nothing about it signals "the triangles we are keeping". The comment just above its declaration already says what it is: the list that stores the triangles that are kept. Derived names inherit the same opacity. `krimeLines` holds the lines of the triangle at `point`, and `krimeLineOne`/`krimeLineTwo` are the loop variables comparing lines of two triangles. Anyone reading the intersection logic has to map these names back to their meaning by hand.

I'll rename the list to `keptTris`. That matches the existing comment and the surrounding naming such as `validTris`. The per-iteration line collection becomes `keptLines`, and the loop variables become `keptLineOne` and `keptLineTwo`. I considered something longer, such as `nonOverlappingTriangles`. That would be inaccurate early on, because the list is seeded before the pairwise pass has removed every overlap, and it would also stop being strictly true between passes. "Kept" describes the list at every stage. I'm deliberately not touching `firstRemove`, `toBeRemoved`, `safeList`, `remove` or `eureka`. Some of those are odd too, but they are a separate decision and would widen the change.

This has to be a pure rename with no behavioural edits. Every reference needs to move together: the declaration and initial `Add`, the add inside the first filtering loop, the `getLines()` call at `point`, the two loop bounds `i < Count`, the inner `getLines()` on index `i`, the termination check, the `AddRange`/`Clear`/`Add` rebuild, the three `PointX.Equals` comparisons and `RemoveAt` in the degenerate scan, and the final `return`. Missing any of them is a compile error rather than a silent bug, because the old identifier will no longer exist. I still need to check that no other local or field in scope is already named `keptTris` or `keptLines`, so the rename doesn't shadow or collide with anything.

The order-sensitive parts must come out identical. The rebuild copies into `safeList` and skips indices in `toBeRemoved`, so surviving triangles keep their generation order, as the closing comment states. The degenerate scan restarts after each removal because `RemoveAt` shifts later indices. None of that logic changes, only the identifiers it uses. Since these are locals, nothing outside the method needs updating, and the public signature and return type stay the same.

A test for this should pin down the existing output rather than anything new. Given a fixed set of candidate triangles that includes overlapping pairs and at least one degenerate triangle, the method should return the same triangles in the same order as before the rename. Any existing tests over this method should pass unchanged, and that is the main evidence the rename is behaviour-neutral.